The hydraulic structure dialog accepts invalid input. When the model has no structures yet, ValidateData passes without checking any field. When a structure field such as a culvert value is bad but the cross-section dimensions are fine, validation still succeeds because only the shape checks count. Users can save structures with bad values. Every failed field check should block the save, even for the first structure in the model.

Right now ValidateData returns true before checking anything when m_model.HYDSTR.Count is zero. That means the very first structure a user adds is never validated, and adding the first structure is the common case for this dialog. After the structure-type switch, a second switch on cbxXsShape.SelectedIndex assigns isValid outright. Whatever the structure checks decided is overwritten, so they only mark their fields while the shape checks alone decide the result. The comment above that switch even describes this, but it is a bug and not a design choice. I'll drop the early return, because validation depends only on what the form holds, not on how many structures the model already has. In the shape switch I'll change each assignment to &= so the result is a conjunction. The existing & between the shape validators stays. It does not short-circuit, so every field still gets its error marker. The comment needs to say that both switches decide the result.

The code between the switches has a path that returns false early. That stays as it is. A shape index that matches no case leaves isValid with whatever the structure checks set, which is fine. Tests should cover an empty HYDSTR list with a bad width and expect false. They should also cover a bad culvert field with a valid circle width and expect false. All-valid input should still return true.